When a supplier credit note is offset against a supplier invoice, only the invoice's open instalments are removed and replaced by the settled offset entry. The credit note's own open instalments stay in the payments table as unsettled. The offset should clear both sides: after it, neither the invoice nor the credit note should have any unsettled instalment left. Otherwise the schedule of due payments and receipts is wrong, because it still shows an amount from the note that has already been used. The existing test should cover both documents.

Today, in Form_StornaInFatturaForn, the user confirms the offset and the code deletes the rows in TabPagamenti where Saldato = 0 for the invoice only, matched by intIDFattura and intTipoFattura. After that, RegistraStorno writes a settled outgoing entry on the invoice and the same amount as a settled incoming entry on the note. Nothing touches the instalments the credit note got when it was registered. Those rows stay open next to the new settled entry, so the note's amount probably counts twice in whatever reads open instalments.

The fix I want is to run the same delete for the note as well, using intIDNota and document type 13, which is the type already used for the credit note here. I will keep the SQL in one string, strEliminaRate, and run it twice with different parameters. The other option is a single statement with an OR across both documents, but two calls keep the parameters simple and match the existing one. The deletes still run only after the confirmation dialog, and they remove only unsettled rows, so any settled history on either document stays as it is.

One edge case is a note that has no open instalments. The delete then simply affects no rows, which is fine. I still want to check how the customer-side offset handles its note, because the comment says this form works "as in the customer version". If that version also leaves the note's instalments open, it may need the same fix.

In the test, idNota is currently declared inside the Using block, but the final assertion sits outside it. So I will declare it before the block and assign it inside. Then the final check can count TabPagamenti rows with IDDocumento in both idFatt and idNota and Saldato = 0, and expect zero. The existing checks stay: 0 residual on the note and 332 residual on the invoice.